Several UI test classes each carry their own private copy of the same small helpers. These helpers open a main-window menu handler by name, run an insert and return its id, act on the next modal dialog once it shows, and fill and accept Mono's file dialog. The copies have drifted. Some handler lookups include public methods and some don't, and the three file-dialog workarounds find the file-name box in different ways. Tests should share one version of each so behaviour is consistent and a fix only has to be made once.

Today ProveedoresTests and CuentasTests each define Abrir and Ejecuto, and ProductosTests has its own Abrir. Only that last Abrir looks up public handlers as well as non-public ones. GestionTests has a private EnDialogo wrapping Responder with BeginInvoke. The save-dialog helpers differ too. InformesJobsTests reaches into FileDialog's private fileNameComboBox and openSaveButton through the DialogForm's owner field. GestionTests walks the control tree for a visible non-empty combo that isn't a filter ("(*.") and clicks AcceptButton. ProductosTests goes through ClientesTests.ResponderVentana and picks the empty combo. Three strategies for one dialog is the problem.

I'll move these into the shared TestSupport module. Abrir will take the wider binding flags, so handlers of either visibility resolve. For the file dialog I'll keep the reflection on FileDialog's fields. Naming the exact combo and button is less guesswork than the text-based combo heuristics, which depend on what the dialog happens to show. Because the same helper serves ProductosTests' image upload as well as the saves, I'll call it ElijoArchivo, meaning "choose file", not GuardoComo ("save as"). The timer will dispose itself once it finds the dialog rather than only stop, so it doesn't linger between tests. One edge case needs care: the field names come from Mono's implementation, and if they change, the call fails on a null field.

After that, the call sites in GestionTests, InformesJobsTests and ProductosTests switch to the shared helper and the private copies go. It still needs a look whether any other test class defines the same names privately, since that would shadow or clash. The existing tests are enough to confirm this: the PDF export and the AFIP text files should still be written, and the product image upload should still work, all through the one helper.